The COM event interop types for the audio burner (and the other burner, grabber and eraser event types) are marked with TypeLibType((short) 0x10). That magic number hides what the attribute means. Maintainers want these declarations to say plainly which type-library flag they set, with no change in behaviour, so the wrappers are easier to read and review.

IAudioBurnerEvents_Event and IAudioBurnerEvents_SinkHelper each carry TypeLibType((short) 0x10). That uses the short-valued constructor overload with a bare literal. 0x10 is the value of TypeLibTypeFlags.FHidden, so the intent is to hide these helper types from type-library browsers. Nobody reading the code can tell that without looking the number up. I'll switch both attributes to TypeLibType(TypeLibTypeFlags.FHidden). That calls the enum overload, which should record the same flag value, so the COM metadata and runtime behaviour probably don't change. The Guid, ComEventInterface and ComVisible(false) settings on the interface stay exactly as they are, and so does ClassInterface(ClassInterfaceType.None) on the sink helper.

The same literal appears on the event and sink-helper types for the grabber, disc eraser, image, data, UDF data, video CD and DVD video burners. I'll change all of them in one pass so the wrappers stay consistent. Any remaining uses of the numeric form still need a search. No behaviour changes, so a build plus a reflection check should be enough. The check would assert that each touched type's TypeLibTypeAttribute value still equals FHidden, which pins the flag down against accidental change.